Every ADSOLEDB company database currently has to sit under one shared root folder taken from the AdvDBRoot app setting. Some companies keep their data in a different location. Their database path should be configurable per company, and all other companies should keep working unchanged.

In the "ADSOLEDB" branch, dbToken.Database is built from ConfigurationManager.AppSettings["AdvDBRoot"], trimmed, then joined with \Company\, the db name, and db + ".add". Because that root is a single global value, there is no way to point one company somewhere else. The lowest-impact fix is an optional app setting keyed by the company name, written as db + "-AdvDBRoot". It is read first, and when it is missing we fall back to the global AdvDBRoot using ??. I prefer this over a separate mapping table or a new config section because it stays inside the appSettings lookup the code already uses, and existing config files keep working as they are.

Edge cases: AppSettings returns null for a missing key, so ?? handles that case cleanly. An override that is present but empty still wins, though, and produces a broken path. Trim() is applied to whichever value is chosen. Appsettings keys are probably case-insensitive, but db casing is worth checking. A test should cover both paths: with an override present, the resulting path uses it, and without one, the path is the same as before.